The telegram serializer classes declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. Code that calls them through the shared base type does not reach the per-class logic. Each class's field-writing and reading code must run when called polymorphically, so that telegrams are marshalled correctly.

Today each serializer, such as the one here that writes a tag followed by 32 fields in a fixed order, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The common base probably declares the same virtual or abstract members, possibly as part of this same work elsewhere. If so, these declarations start new slots that hide the base ones instead of overriding them, so a call through the base type skips the subclass body. I switch all three to override, keeping their signatures and bodies unchanged. That makes the compiler check that each one matches a base member.

The same edit is needed in every serializer in the icw2cldia, icw2meta and icw2bp namespaces, and probably in others that still need a look. Marking the methods new would only silence the hiding. A test should call Marshal and then Unmarshal through a base-typed reference and check that the fields come back in order.